The hierarchy dump from the game runner says nothing about where the trains sit or who drives them. A wheel's rail node and how far along it the wheel is do not appear, and neither does a train's control mode. Because of this, train placement and CPU handover cannot be checked or debugged from the dump text. Add that information to the dump.

Dump walks the active hierarchy and, for each component, appends a short note. It covers label text, one-shot audio, renderer texture sizes, and for a RailLine the "[rail]node" entries it leads on to. A TrainWheel prints nothing beyond its type, and neither does a BtlTrain. So when a train lands on the wrong start node, or the CPU never takes over, the dump cannot show it. The new train tests check exactly these things: the top wheel's NowRail, WheelPos.localPosition.z against the table's start p, and m_Controll being eAT or eCONT_CPU.

For a TrainWheel I plan to reuse the "[rail]node" form that RailLine already uses, via NowRail.Parent.RailIndex and name, so both read the same way. After it comes "at" and the local z. I format that z with InvariantCulture and "0.##" so the output does not change with locale. A wheel that was never placed has NowRail null, as in the bad-start case. I skip it rather than dereference null. For a BtlTrain I append the control enum as is. The doc comment on Dump needs to say all of this. A test can check that a placed wheel shows "on [r]name at p" and that a train shows its control mode.